For localized arrays, the key ending in _1 resolves to the second item rather than the first. Text that asks for the first entry by its 1-based index shows the wrong string. The _1 key should give the first item, and the other indexed keys should keep working.

Each non-empty array is stored in arrays[key]. Each item is then registered through AddTranslation under a 1-based key, $key_(i+1), and, as the existing comment says, under a 0-based key as well. The loop runs from the first item to the last, and later registrations overwrite earlier ones. So for [a, b] the 1-based _1=a is replaced by b's 0-based _1=b. In general every 1-based key from _1 up to _(n-1) ends up holding the next item. Only the last one, _n, and all the 0-based keys come out right. The bare key maps to the first item either way.

I would rather not drop one of the suffix schemes, because other content may depend on either one. Walking the items from last to first fixes the clash. The overlapping key _i is written first as item i+1's 0-based key, then overwritten by item i's 1-based key. With that order _0 keeps its 0-based value and _1 through _n take their 1-based values. Where the two meet, the 1-based value wins. This relies on AddTranslation overwriting an existing key, which the current behaviour suggests, but I should confirm it. A one-item array gives _0 and _1 both set to that item, in either order. The comment needs updating to match. A test with [a, b, c] should check that _0=a, _1=a, _2=b, _3=c, and that the bare key resolves to a.